Some local names in the PowerShell version check mislead readers. `errorChecklits` is misspelled, and it holds plugins that need a newer PowerShell, not checklists. Nearby services and dialog helpers have similar unclear or numbered names. Rename them to describe what they hold, with no change in behaviour.

When the detected PowerShell version is above zero but too low, the dialog code asks `_pluginService.GetPluginsInvalidForPowerShellVersion` for the plugins that cannot run. It stores the result in `errorChecklits`. It then builds one header message from the minimum and found versions, plus one line per plugin with `item.Name` and `item.PowerShellVersion`. The name is a typo and points at the wrong concept. I am renaming it to `invalidPlugins`, which matches the method that fills it. The same cleanup covers `computerName2`, `handler2` and `destination2` in the guest deployment code. It also covers the `displayCheckForUpdates` parameter of `ShowError`, which actually forces the full exception string.

Apart from dropping the `(int)` cast on `eventArgs.Progress` in the progress handler, only names change. The message keys, formatting and control flow stay the same. One point needs care. `displayCheckForUpdates` is an optional parameter, so I have to look for callers that pass it by name, because those calls will break. No new test is needed. Existing tests on the PowerShell version messages should still pass unchanged, showing the header followed by one line per invalid plugin.